In the sliding image control, a drag that is too short to count as a swipe leaves the image stuck wherever the finger stopped. Also, starting a new slide animation while an earlier one is still running lets the two fight over the position. A short drag should snap the image back, and each new slide should replace any slide still in progress so the position ends up right.

The drag-completed handler compares Math.Abs(e.HorizontalChange) with MinimalRequiredDragOffset. When the change is at or below that limit it just returns. The content transform has already followed the finger during the drag, so nothing moves it back. I'll call ReturnImageToInitialPosition before that early return. That reuses the existing reset instead of writing a second one and covers the case of a drag that is exactly equal to the limit.

SlideToLast and SlideToFirst each build a fresh storyboard with CreateSlideStoryboard, targeting 0 or -_itemWidth, and call Begin on it without keeping a reference. When slides come quickly, an older storyboard can still hold or animate the property. I'll store the running one in a _lastSlideStoryboard field and call Stop on it, with a null check, before starting the next.

ReturnImageToInitialPosition probably animates too, so I still need to check whether it should go through the same field. A test should cover two things: a short drag leaves the transform offset at its initial value, and two slides started back to back settle at the second target.